The settings window has two tab controls still called tabControl1 and tabControl2. The names say nothing about what they hold. The outer one holds every settings page. The inner one sits on the invoice page and holds the supplier-invoice sub-tabs. Code that sets tab titles, removes the scheduler and pairing pages, or reacts to tab changes is hard to read and easy to point at the wrong control. Both controls should get names that describe their role, including the change handler and the control's Name value. The window must look and behave exactly as it does now.

Today the form's InitializeComponent creates a TabControl field named tabControl1 at point (12, 12), size 776 by 520. It adds tabPage1 through tabPage6 and tabPage9 to it and hooks its SelectedIndexChanged event to tabControl1_SelectedIndexChanged. tabPage6 holds a second TabControl, tabControl2, docked to fill and containing tabPage7 and tabPage10. The designer also sets the runtime Name strings "tabControl1" and "tabControl2" and brackets both controls with SuspendLayout and ResumeLayout calls. Elsewhere, the constructor assigns tab titles through tabControl1.TabPages by index, from "Fichiers sens aller" through "Facture". When GlobalSettings.showServiceInstaller is false, it then removes index 4 and index 3.

The root issue is naming only. That index-based code, with its comment about ordering, is exactly where a reader needs to know which control they are touching, and "1" and "2" don't say. I want tabControlParametrage for the outer control, since it is the window's main settings tabs. I want tabControlFactures for the inner one, since it lives on the "Facture" page.

I'm doing a straight rename of the fields and keeping everything else intact. The field declarations, every Controls.Add, the layout calls, the Name property strings, the event wiring, and the handler method in the code-behind all change together. Keeping the Name string equal to the field name matters because the designer relies on that match when it reserializes the form. The handler also becomes tabControlParametrage_SelectedIndexChanged, so it follows the designer's usual control-plus-event pattern. Its body reads the index from the sender cast to TabControl, so the rename doesn't affect its logic. I'm leaving the tabPageN names alone. Renaming them would be a larger, separate change, and the index-based title code doesn't depend on them.

I considered simply adding comments next to the index-based code instead of renaming. That fixes one spot, though, and leaves the designer and the handler as opaque as before.

The edge cases are references the compiler won't catch. Any string lookup, such as Controls.Find with the old names or a resource entry keyed by "tabControl1" or "tabControl2", would break silently. The form's resource file and any settings persisted by control name probably need a look. The constructor's order also has to stay exactly as it is. Titles are set by index before RemoveAt(4) and RemoveAt(3) run, and removing the higher index first avoids the shift after a removal. The rename must not reorder those statements. Layout values such as location, size, dock and tab index stay the same. I also need to check that tabControlFactures still has no location or size set, so docking keeps governing it.

Beyond this file, the code-behind handler and the constructor statements that use TabPages need updating. So does any other file that reaches into these controls, and a full build will list the remaining compile-time references. A search of the project for the old names covers string occurrences.

A test or manual check should open the settings window twice, once with showServiceInstaller true and once false. It should confirm that the outer tabs show the expected titles in order, and that the scheduler and pairing pages are absent only in the false case. It should switch tabs to confirm the selection handler still fires, and open the invoice page to confirm the inner tabs still fill it.